The IEnemyNavigator proxy exposes only a few of the native navigator's members: its game object, its destination, and setting the targeter for a corruption state. Code that drives enemies along a direction path, such as the End Boss intro sequence, also needs to know whether the destination has been reached. It needs to set the next target point on the path and find the closest path position to a point. It also needs to trigger movement toward the target, set how far toward the destination the navigator has got, and read the current movement speed multiplier. Without these, that behaviour cannot be driven from managed code.

Today IEnemyNavigator resolves its method pointers in the static constructor with IL2CPP.GetIl2CppMethodByToken, using fixed tokens such as 100665913 through 100665915. Each wrapper looks up the implementing method through il2cpp_object_get_virtual_method on the instance, invokes it with il2cpp_runtime_invoke and raises any native exception. GetDestination then unboxes the returned Vector3 directly, and a comment notes that a zero result is not checked before the read. Nothing on the proxy can query arrival, steer along the direction path or read the speed multiplier. Any caller that needs those, probably the End Boss intro code that the neighbouring proxies are being extended for, has no way to reach them.

I will add six members: HasReachedDestination, a setter for TargetPointInDirectionPath, GetClosestDirectionPathPosition taking a Vector3, MoveToTargetPosition, a setter for DestinationReachedAmount and a getter for MovementSpeedMultiplier. I mirror only the accessors that are needed, so the two properties are set-only and the multiplier is get-only. If a caller later needs the other direction, it can be added the same way.

For resolution I use IL2CPP.GetIl2CppMethod by name, return type and parameter type names on the same class pointer rather than adding more token constants. I have no reliable tokens for these methods, and a name and signature lookup is what the other proxies touched alongside this one use too. The tradeoff is that a wrong type string fails quietly at lookup time, probably leaving a zero pointer until the first call. So the strings have to match the native signatures exactly: "System.Boolean", "System.Void" with "UnityEngine.Vector3", "UnityEngine.Vector3" with "UnityEngine.Vector3", "System.Single" and so on. Property accessors are looked up as set_ and get_ names. The lookups go into the existing static constructor after the token-based ones, so they share the class pointer that is already set up there.

The call shape stays the same as the existing members. Because this is an interface proxy, every call dispatches through il2cpp_object_get_virtual_method on the instance and passes IL2CPP.Il2CppObjectBaseToPtrNotNull(this). Value-type arguments (the Vector3 target point, the query position and the float amount) are passed as pointers to the local parameter in a one-slot stackalloc array. The bool, Vector3 and float results are read by unboxing the returned object. Like GetDestination, these reads do not check for a zero result first. I am keeping that consistent with the existing wrapper rather than changing behaviour in this step.

Other pieces move with this. EndBossIntroSequenceAnimationPlayer and IStoreManager gain name-resolved members for the same sequence, and a new EquipmentBonuser proxy appears. The code in the intro sequence that actually calls the navigator members still needs a look, to confirm it uses exactly these six and in the expected accessor direction. The MovementSpeedMultiplier comment refers to SetSpeedMultiplier. That is probably an existing navigator method, and I should check it is really what feeds this value.

A test should run against a live navigator instance. It should check that all six method pointers resolve to non-zero values after the static constructor. It should check that setting TargetPointInDirectionPath and then calling MoveToTargetPosition moves the enemy toward that point, and that HasReachedDestination flips to true on arrival. It should also check that GetClosestDirectionPathPosition returns a point on the path for an off-path input, and that MovementSpeedMultiplier matches a value just given through SetSpeedMultiplier.